When a folder or image item in a stage file carries an entry or exit transition that the properties dialog's transition list does not offer (a cover transition such as coverUpToDown, for example), the dialog does not handle it. Opening it can fail when it selects the transition, and pressing OK can replace the stored transition with none. Users should be able to open these items, change something unrelated such as the display seconds, and press OK without losing the transitions they already have. Transitions the list does offer should load and save as they do now.

When the dialog loads, it takes the stored transInType and transOutType, runs each through GetTransTypeToIndex, and assigns the result straight to the combo's SelectedIndex. The comment in GetTransTypeToIndex says the entry list holds five items (0–4) and the exit list four (0–3), and that the returned index must exist in the combo it is assigned to. Nothing enforces that. If a type maps to an index the combo does not hold, the assignment is out of range, and WinForms throws on that. An unknown type falls to 0 and is harmless. The trouble is probably with types the mapping knows but the list does not hold, such as a cover transition read from the stage file, or an entry-only index given to the four-item exit list. On save, an unselected combo (-1) goes through GetTransIndexToType, hits its default case and writes "", so the transition is silently wiped.

I want these transitions to survive, not to be coerced. On load, I check the index against the combo's Items.Count. If the combo holds it, I select it as before. If not, I leave the combo at -1. On save, I skip writing the type when SelectedIndex is -1, so the stored value stays. I could clamp to 0 (なし) instead, but that is the same data loss the save path already causes. Widening the lists to hold cover types is a larger UI decision than this fix.

There are edge cases. With SelectedIndex -1, the SelectedIndexChanged handler leaves the duration box enabled, which fits, because the stored transition still has a time. The seconds values are still saved unconditionally. If the user picks a list item, that choice overwrites the stored type as before. Empty types still take the existing early branch. I also update the comment in GetTransTypeToIndex to say the caller handles indexes the combo lacks. The folder and image property dialogs probably share this logic, so the other one needs the same treatment.

A test should set both cover transitions on a folder item and on an image item. It should open each dialog, change only numericUpDown_Image_Sec, press OK, and assert that the new seconds are saved while transInType and transOutType are unchanged.